When a screen sets its own filter on a child list that follows its parent (a status choice, a search box), the rows of the parent's relation are no longer enforced. The list can show establishments or centres that belong to another parent. Changing the parent from a row far down the child grid can also leave the grid showing the wrong rows. The child list should always show only the current parent's rows, with any screen filter applied on top. A row added to it should still take the parent's key.

Today `suivre` builds a fresh `DataView` over the relation's child table each time the parent's current row changes. It hands that view to the child `BindingSource`, then writes the relation as `enfant.Filter`, using `litteral` to turn each parent key into a filter literal. A `ListChanged` handler on the view copies the parent's key into the child columns when a new row appears. The weakness is that the relation lives in the `BindingSource`'s own `Filter` property. A screen that later sets `Filter` for its status or search criteria overwrites it. That is probably what lets the IEF's establishment list and the centre combo show rows of other parents. The view is also handed to the source unfiltered first, so controls bound to it can briefly see the whole child table. A grid sitting on its third row while the parent moves may keep a position or current cell from that moment.

I will ask the parent row itself for the child rows with `courant.CreateChildView(relation)`. Windows keeps the relation constraint on that view apart from any row filter, so a screen's `Filter` narrows within the parent's rows instead of replacing them. The view also gives a new row the parent's key, so my `ListChanged` handler and the `litteral` helper can go. Patching each screen to append the relation to its own filter would be fragile and would duplicate the key logic everywhere. Before assigning the new view I will set `DataSource` to `Nothing`, so bound controls never see an unrelated list. The empty-parent guard stays as it is.

Tests should pin down three things. After switching centre from the last establishment of another centre, the grid must hold only the new centre's row. A status or search filter on the establishment list must still keep only the IEF's establishments. The centre combo must follow the chosen IEF.